The area and well text converters accept either a view model or an AliasObject wrapping one, but when they are handed the wrapped form they do not produce the right text. For a wrapped area the first converter gets no view model to work with, and the other two crash with a null reference. Wrapped areas and wells should get the same text as unwrapped ones, and the crash should go away.

Each converter starts with a guard that lets through an AreaViewModel (or WellBtnViewModel) or an AliasObject of that type, and returns null for anything else. After the guard, though, the code only does `value as AreaViewModel`. For an alias this gives null. The SubItemViewModel converters then dereference that null straight away and throw. The first converter, which builds the "  Field N  label" text, has no usable view model either. So the guard accepts alias objects, but nothing after it handles them.

I'll unwrap the alias where the variable is assigned: try the direct cast first, and otherwise cast to AliasObject<T> and take Target. That keeps the guard as it is and changes no other logic. I'll also make the SubItemViewModel check null-conditional, because an alias can carry a null Target. That is an edge case the first converter still does not handle, so it needs a look. The same kind of parameter handling in the other converter file gets the same unwrapping. Tests should check that an alias-wrapped model gives the same text as the bare model, that an alias with a null Target returns null instead of throwing, and that unrelated types still return null.